Many UI tests log in to an account other than 1 and then repeat the same wait for the main screen: game state GS_Main, a profile UI present, and no pending requests. That copy-paste is noisy and easy to let drift. The shared helper that reaches the main screen should work for any account, so each test can just name its account.

Play.ToMain already does this job, but it is hard-wired to Login("1"). Most tests that need account 5, 6, 7, 9 or 10 call play.Login and then copy the Until check on GS_Main, "/Main/profileUi" and RequestingMsgs.Count == 0. The Mall test in this file does exactly that for account 6. The fix is to give ToMain an optional account parameter that defaults to "1". Existing callers like SocialTests keep working, and this test becomes play.ToMain("6"). I prefer this to a new helper per test class, because the wait condition then lives in one place.

A few spots differ in small ways. Some callers, such as Dobk and FriendPresent, also run PlayerLoop.RunFrames(20, 0.05f) afterwards. The PVE tests check only profileUi and the queue, not the game state. I will fold these into ToMain and drop their extra steps, though it is worth making sure none of them relied on the extra frames. This test's own assertions stay as they are: the mall button, shopBtn, and the gift log.